The click event of the configurable menu class keeps its subscribers in a private field named `ww`. That name says nothing, so anyone reading the event accessors or the method that raises the event has to work out what it holds. Give the field a name that says it holds the menu's click-event handlers. Behaviour must stay exactly the same. This follows the same tidy-up being done on other controls in the namespace.

Today the private `System.EventHandler` field `ww` starts as null. The event's synchronized `add` and `remove` accessors combine delegates into it and remove them from it with `System.Delegate.Combine` and `System.Delegate.Remove`. The raising method copies it into a local `handler`, checks for null and invokes it with the sender and args, so a subscriber removed between the check and the call cannot cause a null invocation. Nothing is wrong with this logic. The only problem is the opaque name.

I am renaming the field to `ECS900MenuConfigurabile_ClickEvent`. That matches the ECS900 naming of the class and makes clear which event it backs. There are four places to change: the declaration with its null initializer, both accessors, and the copy in the raise method. I am not converting to a field-like event, because that would change the locking semantics of the explicit `MethodImplOptions.Synchronized` accessors, and the aim is a pure rename. The field is private, so outside callers are not affected, though I should search the class for any other uses of `ww`. A test should check that subscribing, unsubscribing and raising the click still reach the handler as before.